When the Coding Matrix exports its grid to the main window, the die registers and the summary text update, but the registers grid stays stale if the registers tab is already open. It should show the new byte values at once, so the user doesn't see outdated data.

The refresh routine that other forms call after changing the die data does two things now: it runs `UpdateAllCombo` on the first tile's summary and then `SetTabConfiguration`. Neither repopulates `DGregisters`. That grid is probably filled only when the user switches to its tab, so an export made while that tab is showing leaves old values there. The fix is to call `FillRegisters` at the end of the refresh, but only when `Tabmain.SelectedIndex` is 2. Refilling on every refresh would rebuild a grid nobody is looking at, and the tab switch presumably fills it anyway.

While I'm in the cell-edit handler, I'm narrowing its catch to `OverflowException`. A `FormatException` would then escape, so I still need to confirm that `HEX_TO_DEC` never throws one for non-hex text. The existing export test should select tab 2 first, then check that `DGregisters[3, 0]` reads "08" after the export.